When the cached data holds no device types, the view models crash. Selecting the default category reads the first element of an empty list, and looking up devices for a category with no match dereferences null. An empty or unmatched cache should instead leave no category and no devices, not throw.

Right now the category setup assigns CategorySelected from DmList[0].DeviceType. The comment there already admits this assumes the cached list is non-empty, so an empty deserialized list throws an index error. In the device-loading path, the Where/FirstOrDefault lookup on CategorySelected returns null when no device type matches case-insensitively, and reading .Devices on that null throws. Both cases come from trusting the cache. I'll fix them the same way the sibling view models are being fixed. CategorySelected becomes the first element's DeviceType via a null-conditional read, falling back to String.Empty. The device lookup falls back to a new empty List<DeviceDataModel>, so the foreach simply does nothing.

I'm not adding separate count guards or early returns, because the fallbacks keep the method returning true with a coherent empty state. An empty CategorySelected still passes through the ToLower comparison without trouble. Any code that treats an empty category as "pick the first type" probably needs a count check, as the other view models add; this file needs a look. Tests should pin down three things: an empty cached list yields an empty category without throwing, an unmatched category yields no devices, and matching ignores case.